Saving or packaging a board fails when two idea nodes point at the same resource path, which is common with new ideas on an empty board. It also fails when an idea has a resource but was never opened, so it has no preview. Both cases should package cleanly.

Right now the packaging loop copies each idea node's Resource into returnValue with Dictionary.Add. Add throws as soon as a second node with the same resource path comes along. Right after that, the loop builds a GUID-named preview name from new FileInfo(v.PresentMedia).Extension. When only Resource is set, PresentMedia is empty, and the FileInfo constructor throws on it.

Nodes that share a path can simply share one packaged file, so I only add the resource entry if the key isn't there yet. I don't rename or duplicate anything. Overwriting with the indexer would also work, but the key and the value are the same origin path anyway, so skipping is clearer. The preview step goes behind a string.IsNullOrEmpty check, because an idea that was never opened has nothing to package. Previews keep their fresh GUID names, so they can't collide.

A test should cover two nodes with the same Resource and one node with an empty PresentMedia, and check that packaging finishes with one resource entry and no preview entry. Whatever later reads the package probably needs a look, to confirm it handles several nodes mapping to one file.